When a reflection-based registration is resolved and the container swaps it for a delegate-based one, two things go wrong. A registration with a name can fail during that swap, because the name ends up on two entries in the same catalog and the catalog refuses duplicate names. An activate callback on the original registration is also lost. Named registrations should resolve cleanly, and activate callbacks should keep running after the swap.

Today, after `InternalRegister` builds the delegate-based `constructedService`, the code copies the fresh scope, the `CreateCallback`, and either `IsDefault` or the `Name`. Only after that does it remove `reflectionBasedItem` from `this.Catalog`, and only for non-generic entries that live in this catalog (`!useParent`). The catalog refuses a name that is already there, so giving the new registration the original's name while the original is still listed collides. The fix is to remove the original first. I keep the same condition and just move the removal ahead of the scope, callback and name copying. Catching or skipping the name would lose the name, so reordering is the right approach. The code also never copies `ActivateCallback`, so activation hooks stop firing once the swap happens. I copy it next to `CreateCallback`. The new mapping catalog already sets both callbacks on its registrations.

For open generic registrations and parent entries, the original stays in place. Whether a copied name can still collide there probably needs a look. Tests should check that a named non-generic registration resolves twice without error and keeps its name. They should also check that an activate callback runs on resolutions after the first.